The cube axis code no longer builds against the header and level classes it depends on. Those classes, and the other cube files that use them, now use descriptive member names. The axis still calls the old ones: SetIndex, SetVisibleIndex, GetHeaderBox, GetFirstIndex, GetLastIndex, SetCalcColumnKey, UpdateLevelWidth, Calculate_NumberOfLine and the SelectedKey property. The axis should call the members the classes actually expose, so the project compiles again and reads consistently with the rest of the cube code. Behaviour must not change: header indexing, hit-testing, level key setup, width fitting and height computation should all work as before.

The axis class holds the list of headers (m_Headers), the three levels (m_Level) and the visible count. It keeps all of these up to date by calling members on vswCubeHeader and on the level objects. These members are renamed elsewhere. The report and sorting code already reads PerformanceKey, ResetSort, Clear_Highlight and f_AppendHighlightToCache, and the calc-building code calls AddHeader, AddMeasure and AddHeader_Measure on the axis. This file is the one still using the old names, so the build breaks here rather than anywhere in its logic.

The fix is to rename each call site so it uses the new member, with the same arguments in the same order:
- AddHeader's call to SetIndex with the header count and visible index becomes f_SetVisibleIndex.
- The visibility refresh loop's single-argument SetVisibleIndex becomes f_SetIndex.
- Hit-testing goes through f_FindBoxInGroups, and the row and column lookups by index go through f_IsPointVerticallyInThisHeader and f_IsPointHorizontallyInThisHeader.
- The calc-key pass calls f_SetAttributeWithAxisLookupRules.
- Width fitting calls Fit_Headers with the level passed by ref.
- The per-level line count becomes ComputeHeight.
- In Init_LevelKeys, every SelectedKey read and write becomes PerformanceKey, matching what the sorting code already checks before it sorts.

I could add wrapper members with the old names on the header and level classes instead of touching the axis. I'd rather not. It would leave two names for each operation, and the other cube files have already moved to the new names. Renaming the callers keeps a single vocabulary, and the compiler will point out any call I miss.

The main risk is the pairing. The new names do not map onto the old ones in an obvious way. The two-argument call now goes to f_SetVisibleIndex and the one-argument call goes to f_SetIndex, which reads backwards at first. GetFirstIndex and GetLastIndex turn into names about vertical and horizontal point tests. Before I commit to each pairing I need to open vswCubeHeader and confirm three things for every member: the parameter count and types, that it returns an int where the axis compares the result with -1 (the "> -1" checks), and that it returns a vswCubeHeaderBox where GetHeaderBox did. A mismatch in argument count would fail to compile, which is fine. Two members with the same signature but swapped meaning would compile silently and break hit-testing or visible indexing, so that is the case to watch.

Fit_Headers must still take its level by ref, because the loop passes ref m_Level[0], m_Level[1] and m_Level[2]. The guards around those calls stay untouched: the m_NbLevels checks, the Span > 0 checks and the IsCalc exclusions. The same goes for the early returns in Init_LevelKeys and the FirstLevelndex loop bound. I also need to search the rest of the project for remaining references to SelectedKey, UpdateLevelWidth or Calculate_NumberOfLine, in case other callers were missed.

No new logic is added, so tests only need to show the behaviour is unchanged:
- Building a cube with mixed visible and hidden headers should still give -1 for hidden headers and consecutive visible indices otherwise.
- Clicking a header cell should return the same box.
- Looking up a header by row or column index should find the same header.
- With two and three levels and a calc at level 1 or 2, Init_LevelKeys should leave the expected code on the level's PerformanceKey.
- Level widths and heights should match the values they had before on a sample report.